In the admin News_Add page, the current timestamp is kept in a local called `ss`, which says nothing about its meaning. Across the admin pages, unclear local names make the code hard to read. The wanted outcome is a descriptive name for this value, with behaviour unchanged.

In the add handler, `System.DateTime.Now.ToString()` is stored in `ss`. That value is then placed between `#` delimiters as the `[UpdateTime]` value in the insert into NewsInfo. The name gives no hint that it is a system timestamp. I'm cleaning up similar names across the admin pages at the same time: Pro_Up's equivalent, `dt`, becomes `sysTime`. To keep the pages consistent, I'll use `sysTime` here rather than something like `now` or `updateTime`. I'll keep the value as a string too, since changing its type or format would go beyond a rename.

The local is only used in the SQL string, so only that one reference needs to follow. The query text, the `SqlText` escaping, the flag values and the `DataMag` call all stay as they are. A test only needs to confirm that the page builds and that adding a news item still stores the current time in UpdateTime as before.